The test and script helpers that drive applets bypass what a real client does. Setting a field, selecting grid rows and clicking a button each poke the control or invoke a rule directly. Tests therefore have to call change handlers like OnTypeChanged or OnSelectPoolTable by hand and can miss real wiring. These actions should go through the same path a browser request takes, with the controls' own events firing.

Right now the set-value helper finds the control, checks that it is an IValueControl and calls SetClientValue. Select clears Grid.Selected and adds each 1-based row minus one. Click works out the rule from a Button's Rule or a GridColumn's PopupRule, clears w.Validation, and runs it through Host.Request. Each helper reimplements part of the request cycle, and setting a value or a selection raises none of the change events. That is why the tests carry explicit calls to OnTypeChanged, OnResTypeChanged and OnSelectPoolTable. Click is the only one that goes through Host.Request, and only that helper knows how to find a rule.

I'll route all three through Host: a SetValue, a SelectRows and a Click, each taking the window and the control, so the request and the event dispatch live in one place. The script keeps its own checks: an unknown dropdown item and a control that takes no value still return errors. Row numbers are still converted to 0-based before the call. Click drops its local rule lookup, so the "runs no rule" case probably needs to be handled inside Host.Click. The test helpers switch over too. They drop the manual handler calls and click btnCheckAvail or btnCheck instead of calling OnCheckScheduleGroup. Tests should pin that setting ddbType or selecting a pool row updates the dependent fields, such as ebFromTime and ebToTime, on its own. Where those fields are now filled automatically, a few tests need explicit Set calls to keep their invalid-time cases.